The About dialog shows the program comment and the license details, but it offers no way to switch to the super user. Users who need super-user-only settings have nowhere to turn them on, and no way to turn them off again in the same session. Help > About should let the user switch the super user on and off. Switching off should return to the previous group, or to the Engineer when the dialog opens already as the super user. The rest of the application should follow the choice.

Today About takes a user group in its constructor, stores it in CurrentUserGroup and never changes it, so the caller always gets back the group it passed in. I add a "Super user" check box to the dialog, with the text box and OK button moved down and the client area made taller to fit it. Its CheckedChanged handler sets CurrentUserGroup to SuperUser when checked and to a remembered base group when unchecked. I keep CurrentUserGroup as the single output, rather than adding a separate flag, so the caller's existing read of that property still works, although that caller still needs a look to be sure it applies the returned group. The base group is the group passed in. If the dialog is opened as SuperUser, because an earlier About switched it on, there is no record of the earlier group, so unchecking returns to Engineer, the offline group.

The order in the constructor does not matter. The base group does not have to be set before the check box is initialised from the incoming group, although setting Checked to true fires the handler. That call only writes SuperUser again, which is harmless. A test should open About through the main form, check the box, and assert that GlobalSysData.IsSuperUser is true and that the super-user-only controls on the YFGW410 setting page are visible. Then it should open About again with the box cleared and assert that both return to false and hidden.